When a partner logs a Visit and taps Save, the save waits up to 12 seconds while the device location is read. During that wait the Save button stays enabled, so a second tap starts a second save and the interaction is logged twice. A second tap during the location read should do nothing, and Save should look disabled until the read finishes. The visit should be recorded exactly once.

At present, SaveAsync awaits Device.LocationAsync with a 12-second timeout whenever the kind is Visit. It does this before anything that sets Working. The footer Save button is disabled only while Working is true. So throughout the location read a second click goes straight into SaveAsync again. That reads a second fix and probably produces a second partner.interaction.log call with its own id. I could try setting Working earlier, but Working is shared state from the base page that also disables the photo button. It is probably set and cleared by whatever runs the actual save, so claiming it for the location read risks it being cleared out from under the later step. A private saving field is narrower. I set it just before the location await and clear it in a finally, so a thrown or timed-out read still frees the button. SaveAsync returns early while it is set. That covers a click that gets through before the re-render takes effect. The Save button's Disabled becomes Working || saving, and its comment should say so.

For the test, the fake device's LocationAsync returns a completed task, so there is never a window to tap into. I'm giving TestDevice an optional TaskCompletionSource that, when set, the location read waits on. The ProspectDetail test then presses Save twice while the read is pending and completes it with Fix. It waits for "Saved." and asserts that partner.interaction.log was called exactly once.